The timer interval box mishandles non-digit input. When the text holds a non-digit anywhere, the box chops characters off the end instead of removing the bad ones, so pasting something like "12a3" loses valid digits. Saving with an invalid interval is also wrong: it shows the error but leaves the command partly changed, with a new description and feature type and a zeroed interval. Invalid input should leave only the typed digits, and a rejected save should change nothing.

Right now the TextChanged handler for TimerTimeTextBox checks for any `\D` match and then drops the last character. That only works when the bad character was just typed at the end. For a paste or a mid-string edit it cuts good digits. Setting Text probably fires the handler again, so it keeps chopping until no non-digit is left, and "12a3" ends up as "12". I'll replace the truncation with `Regex.Replace(..., @"\D", "")`, which keeps every digit in order and removes only the offending characters. Another user control has the same truncation in its handler, and I'll give it the same replacement so both behave alike.

In the save loop, sDescription and eFeature are assigned before validation. TryParse also writes straight into `xCommand.iTimerInterval` through `out`, so a failed parse sets it to 0 before we return. I'll parse into a local that starts from the command's current interval, and compare the combobox's selected item instead of the already-mutated field. Only after validation passes will I assign description, feature and interval together.

Edge cases: a box left empty after stripping, or digits too large for an int, still fail TryParse and show the message. Tests should check that pasting "1a2b3" leaves "123". They should also check that a failed save leaves the command's description, feature and interval unchanged.